Several identifiers across the data and localization code are misspelled: needPrecsionAndScale, ConnecionString and VievGalleries. These typos make the code harder to read and search, and they leak into public names. The identifiers should be spelled correctly everywhere, with behaviour unchanged.

In this file the column-type builder sets a local flag, needPrecsionAndScale, to true when DbTypeName is "decimal" or "numeric". It then uses the flag in the else-if branch that appends the precision, scale and closing parenthesis to data_type. The only problem is the misspelled name. Because it is a local, renaming it to needPrecisionAndScale touches just its declaration and the one branch condition. The logic does not change: needCharOrBinarySize and needScaleOnly stay as they are, and so does the order of the checks.

The same typo is copied into the sibling type builders, including the Oracle one, so I fix them all together to keep them consistent. In the same sweep I fix ConnecionString, which is a public property and needs its caller updated. I also fix VievGalleries, which is tied to a PropertyChangedEventArgs string that has to match the new property name. The "Viev Galleries" default text still needs a look. Nothing here changes behaviour, so the main check is that everything compiles. A quick test that a decimal column still produces its precision-and-scale suffix would confirm it.